Two status-mapping routines translate IHI record statuses (VERIFIED, UNVERIFIED, PROVISIONAL) and IHI number statuses (ACTIVE, DECEASED, RETIRED, EXPIRED, RESOLVED) into bare integer literals. Nothing ties those numbers to their meaning. The codes should come from named status definitions so the mapping reads clearly and cannot drift from the values used elsewhere.

Right now each switch case assigns a magic number. The record status uses 1, 2 and 3 for verified, unverified and provisional. The number status uses 1 through 5 for active, deceased, retired, expired and resolved. Unmatched strings leave the variable at whatever it was initialised to before the switch. A reader has to guess what each integer means, and if the codes are defined somewhere else they can quietly get out of step. I'll keep the int return type so callers are unaffected. Each literal becomes a cast from a member of the IHIRecordStatus and IHINumberStatus enums. Returning the enum type itself would be cleaner, but it would force changes at every call site, so I'm leaving that for later.

The key check is that each enum member's underlying value exactly equals the literal it replaces. Verified must be 1, Unverified 2, Provisional 3, Active 1, Deceased 2, Retired 3, Expired 4 and Resolved 5. If any enum is implicitly numbered from zero, behaviour changes silently, so I still need to look at those definitions. The default path for unknown strings stays as it is. A test should map each known string and assert the same integers as before, plus one unknown string.